The using directives in the test files and the update code sit inside the namespace block, unlike the usual C# layout. They should move to the top of each file, with no change in behaviour, so every file follows one consistent layout.

Today each file opens its namespace, for example Platform.Tests.Update, and lists its usings, drawn from System, DradaLix, Newtonsoft or Xunit, inside it. Some usings carry a global:: prefix, such as global::Platform.Shared.Services. I plan to move every directive to file scope, keep the groups and blank lines in the same order, and leave the global:: prefixes as they are. They are still valid at file scope and cost nothing.

The risk is name binding. Usings outside the namespace give lower priority to imported types than usings inside do, so a type in an enclosing namespace such as Platform.Tests could now shadow an imported one. The same reordering has to reach the other affected files. The check is that the solution still compiles and the existing tests pass unchanged. No new test is needed.